During the victory sequence, the variable that counts frames toward the next level is called `coinsremaining`. The name says it counts coins, but it is really a timer. That makes the level-completion and music-fade logic hard to follow and easy to break. The counter should have a name that says what it does, and the game should behave exactly as it does now.

In the victory branch, `coinsremaining` goes up by one each update. It scales `MediaPlayer.Volume` through `(500f - coinsremaining) / 350f`, clamped to 0–1, on levels 19, 20, 39, 40, 60 and 61, so the music fades out instead of stopping abruptly. Once it passes 500, the code sets `changinglevel = 1` and resets the counter to 0. None of this counts coins. It is a frame timer for the victory pause. I could add a second variable and leave `coinsremaining` alone, but that keeps two names for one thing. A rename to `victorytimer` is cleaner.

The rename has to be complete. The field declaration and every other use of `coinsremaining` elsewhere in the project need checking. If any code really does count remaining coins with that variable, it should probably get its own variable rather than share this one. Behaviour must stay the same: the increment, the 500 threshold, the fade formula and the reset to 0 on level change. A test should confirm that the level advances after more than 500 victory frames and that the fade volume matches the old values.